The item tooltip shows the wrong maximum use count for transmit-count items: the limit from the remaining transmit count replaces any lower cap already computed rather than narrowing it. Separately, the gem compose button can stay visible on tooltip views that should hide all action buttons.

In the branch that handles transmit-count currency, the code sets nMaxUseCount straight to canUse divided by useInfo.mCurrency[6]. The nearby comment works through an example: 10 left at a cost of 3 gives 3 uses. But nMaxUseCount probably already holds a limit from earlier checks, such as owned quantity or other currencies, and plain assignment discards it, so the tooltip can offer more uses than are really possible. I'll wrap the division in Mathf.Min with the existing nMaxUseCount so that each constraint can only lower the cap. The integer division stays as it is. I still need to confirm that nMaxUseCount is initialised to a sensible upper value before this point.

The two setup paths that reset the buttons deactivate SellButton, UseButton, SellObj and ComposeBtn, but they never touch GemComposeBtn. Because the tooltip is reused, a gem compose button shown for one item carries over to the next. I'll add GemComposeBtn.SetActive(false) next to the other resets in both paths. A test should check the capped count when another limit is lower, and check that the gem button is hidden after switching items.